In the helper that quotes an associated application's command string, the index of the command-line switch is held in a variable called `lastSlash`, but it is actually the first '/'. A comment has to explain the mismatch. Rename it so the name matches the value, with no change in behaviour.

The code finds the first '/' in strCmd with IndexOf and stores it in `lastSlash`. When that index is above zero, it quotes everything before the character that precedes the slash as the application path, then appends the rest starting at the slash as the command. So "C:\Prog Files\app.exe /open %1" becomes a quoted path followed by "/open %1". The name wrongly suggests LastIndexOf, which is why there is a comment apologising for it. Someone reading quickly could "fix" the call to match the name, and that would break paths with several switches. A name like `switchIndex` says what the value means: the start of a switch.

I'm only renaming, so the comment goes and every use changes. That covers the condition and both Substring calls. The bounds check, the off-by-one drop of the separating space, and the quoting stay exactly as they are. Any test should simply confirm the same output for the example string before and after.